The Polotno design import test does more than test import. After it checks the saved scene, it also scales that scene to a 1080×1920 portrait screen, exports it back to Polotno JSON, and checks the result. The scaling and reverse-export path is being taken out of the test suite, and other tests that used it are going too. This test should now only cover turning design JSON into a saved scene. It should still check the import in full, and it should not depend on scaling or export code that may no longer be there.

Today the test writes a photo.png into a temp design folder and imports the design. It then checks the saved scene's containers: the third container's layout is ("0", "300", "300", "200"), and its second member is a GIF lasting 2500 ms at (200, 100) with ZOrder 2. After that it calls SceneScaler.Scale(scene, 1080, 1920) and SceneReverseBuilder.ToJson, deserializes the result into PolotnoStoreDto with JsonConvert, and checks the fitted geometry. That check expects a 1.08 scale with 690 px above and below, the image src equal to picture.OriginalDataSource, and the GIF's MediaDuration of 2.5. Reverse-export tests in the builder test file are being removed as well, so this round-trip tail has to go. Otherwise the test keeps the suite tied to code that is being dropped from coverage, and probably from the product too, which I still need to confirm.

I'll cut the test at the last import assertion instead of moving the export checks into a separate test. Those checks are only worth keeping if the export feature is, and the same cleanup is removing the other export tests. I'll also drop the Reverse and Scale namespace imports and the Newtonsoft.Json import, which only JsonConvert needed. Newtonsoft.Json.Linq stays, because JObject is probably still used to build the design JSON. The test name no longer fits, since nothing scales or exports now, so I'll rename it to describe only the saved scene.

One thing needs a look. The picture variable was used in the export assertion for OriginalDataSource. If no import assertion still uses it, it becomes an unused local, and I should either check it in the import part or remove it. The remaining test should still pin down the import results: the container layouts, the GIF member's type, duration, position and z-order, and whatever checks come before these.